When a script method is called with the command runner's `tap` command, it does not run the way a real player tap does. End-screen actions such as doubling coins with a video or opening the gift box need to behave as real input, so scripted sessions can drive and check them.

Today the command resolves the method, fills missing arguments with their default values and calls `method.Invoke` directly. If the result is an `IEnumerator` and the component is a `MonoBehaviour`, it starts that coroutine. A `TargetInvocationException` is unwrapped and its inner exception goes to `EngineHost.LogException`. Nothing marks the call as coming from input, so code that behaves differently for a real tap probably sees this call as ordinary script code. I want the whole call made inside `EngineHost.RunAsInput`. If EngineHost does not offer that yet, it needs adding, and how it scopes input needs a look.

I wrap the try/catch as a whole, not just the `Invoke`. That way the coroutine start also happens in the input scope, and the exception is still logged inside it instead of leaking through the wrapper. Argument conversion stays outside, since it touches no game state. Tests should show that taps such as `ScoreHandlerScript.doubleCoins` and the gift box buttons give the same coins and screens a player's tap would.